The Lua text-input control no longer matches the current Lua engine and editor APIs. Its event callbacks for onEnterPress, onCompleted, onValueChanged, onGotFocus and onLostFocus go through an event-connector path that the engine probably no longer provides. When a script sets the control's Text, the change does not reliably reach the editor's value. Scripts need their registered functions called with the same arguments as before, onCompleted results and Handled still honoured, and a Text set from Lua shown and reported by the editor.

In the event-registration method, each event name is lowercased and a lambda is attached. Every lambda sends the Lua function name and an argument array to this.EventConnector.HandleEventConnectorCallback. Related controls are being moved onto the engine's current surface (LuaDesktop instead of Host, the Content and NoScroll checks, LuaDesktopChanged), so this connector path is probably stale too. The engine exposes Call taking the function name and an object array, which fits directly. I'll swap each dispatch to this.Engine.Call and keep the argument order per event the same: sender alone for enter press and focus, sender plus an EventArgsWrapper for completed, and sender with new and old value for value changes. The completed handler still runs inside Dispatcher.Invoke, passes the returned object array to HandleCallbackResult, and copies eventArgsWrapper.Handled back to args.Handled, so I need Call to return the Lua results in the same shape.

The property-change sync writes TextBox.Text. The inner editor tracks its real value in EditValue, and the onValueChanged hook listens to EditValueChanged, so writing Text alone can leave the two out of step. Writing EditValue keeps the value path consistent. It also probably means a script-side Text assignment now raises onValueChanged, which is worth confirming.

I should check whether Engine can be null when these lambdas fire. Nothing in these handlers guards against that. Tests should register each event and check that the Lua function gets the expected arguments. They should also cover onCompleted honouring Handled and callback results, and a Lua Text assignment showing up as the editor's EditValue.